Two request helpers mishandle some ordinary responses and posts. When a server sends its body in parts with a gap between them, GetUrlResponse can return only the first part and silently drop the rest. PostUrlResponse writes the form data as ASCII, so any non-ASCII character in a value, such as "Ω", reaches the server as "?". The declared content length is also a character count, not a byte count. Both helpers should carry the whole body faithfully: the full response however it arrives, and posted values exactly as given.

GetUrlResponse loops while sr.Peek() is not -1 and appends sr.ReadLine() each time. The comment assumes Peek returns -1 only at the end of the stream. On a network response stream that is probably not true: when nothing is buffered and no more bytes have arrived yet, Peek can report -1 even though more data is coming, and the loop ends early. ReadLine blocks until it has a line or the stream really ends, and it returns null only at the end. So I loop on the result of ReadLine and append that line. This keeps the existing behavior for bReturnLinefeed, where every line, including the last, gets "\n", and without the flag lines run together. I could read everything with ReadToEnd and split it, but that would mean redoing the line handling, which ReadLine already does.

PostUrlResponse sets ContentLength to strPostData.Length and writes through an ASCII StreamWriter. The two only agree because ASCII writes one byte per character, at the cost of turning non-ASCII into "?". I write UTF-8 instead and set ContentLength from Encoding.UTF8.GetByteCount, so a multi-byte character is counted correctly. The encoding has to be UTF8Encoding(false). A byte-order mark would add bytes that the count does not include, and the server would read it as part of the body. The "&"-to-"$07" replacement and the rest of the escaping stay as they are.

For tests, the loopback server needs a way to send the body in two parts: it writes part of the body, flushes, sleeps for a set time, then writes the rest. With a 300 ms gap, "a\r\nb\r\nc" must come back as "abc", which shows nothing after the gap is lost. The post test gains a value "5 Ω" and expects the received body to end in "$07c$065 Ω". That pins down that "Ω" arrives intact and that the length matches the bytes sent.